During the search for a parallel-conductor count, the correction factor is computed with a different conductor count from the one currently being tried. As a result, cable sizing for parallel runs can pick a wrong section. Each candidate count should get a factor that matches its own count.

The while loop steps numberOfParallelConductorSearched2 up to maximumAllowedParallelCableValue until ConductorResult.NormativeConductorSection becomes non-zero. On each pass it creates a fresh conductorToSize and calls CalculateF on the normative element. It then passes the same conductorToSize to CreateActiveConductorSizingController with numberOfParallelConductorSearched2. The trouble is that CalculateF receives numberOfTotalConductorInParallel, which is not the loop counter. In this loop the factor applied to conductorToSize probably reflects a fixed count, while the active sizing assumes the candidate count. The two steps disagree, so the loop can accept or reject a candidate on the wrong basis.

The fix is to pass numberOfParallelConductorSearched2 to CalculateF so that both calls use the same count. numberOfTotalConductorInParallel may still be used elsewhere, and I should check whether it still means something distinct after this. A test should size a case that needs more than one parallel conductor. It should check that the factor on the result matches the chosen parallel count, and that the selected section changes accordingly.